Download failures are currently hidden. When one of the parallel download tasks fails, its error message is collected but never looked at, and DoJob still reports success. In the per-row import step, a file that downloads but fails to import is still deleted from the FTP server and still reported to the server as done, so it can never be retried. I want DoJob to report failure, with the collected task errors, when any task fails. A failed import should leave the remote file in place and should not be reported, so the row can be picked up again.

Right now DoJob starts a set of LongRunning tasks. Each one calls RunTask and, on failure, adds errStr to TaskErrorList. Several tasks do that add at the same time with no lock, and nothing ever reads the list. After waiting on the tasks, DoJob returns true no matter what. In the row-processing code, a downloaded file gets imported inside a try/catch that sets importRes and impErr. After that the code always deletes localPath, always calls fTp.DeleteFile(remotePath), and always adds a ServerReport, without checking importRes.

For the errors, I'll wrap each add to TaskErrorList in a lock on the list itself, which is the simplest fix given the code as it stands. A concurrent collection would also work, but I'd need to check how TaskErrorList is declared and cleared elsewhere. Once the wait-and-catch block finishes and all tasks are done, I join the messages with Environment.NewLine into lastError and return false if the list isn't empty. No task is still writing at that point, so reading it there is fine. I should check that TaskErrorList is cleared between runs, probably elsewhere, so old errors don't carry over. I also need to look at how callers use lastError.

For imports, the local copy still always goes away. The remote delete and the ServerReport now happen only when importRes is true. The later result/error handling keeps only the first failure's message, and I leave that alone. Tests should cover three cases: two failing tasks make DoJob return false with both messages, a failed import keeps the remote file and sends no report, and a successful import deletes the remote file and sends a report.